Resolving a destination folder path while writing to a PST leaks COM objects. Every folder visited during the name search stays referenced, so memory and store handles grow on large exports with many folders. The search should release what it no longer needs and still find the right folder.

When the code walks the source folder path, it decodes each segment into l_strSubFodlerRet and then loops over l_objDestFolder.Folders to find a child with that name. Reading the Folders property inline probably creates a fresh RDOFolders wrapper that is never released, even though l_objSubFolders likely already holds that collection. I still need to confirm that it is assigned from l_objDestFolder. Each RDOFolder yielded by the enumeration is also never released. On deep or wide hierarchies these references pile up until the process runs short on memory or store resources.

I'll loop over the existing l_objSubFolders so no extra collection wrapper is created. I'll call Marshal.ReleaseComObject on folderob after the name check, only when it doesn't match. The matching folder becomes the new destination and is kept as l_objFolder, so releasing it would break later writes. A test should resolve many nested paths repeatedly, check that the right folder is still returned and usable, and check that COM reference counts don't grow.